Saving settings to the INI file can fail without anyone noticing. If the file or its folder cannot be written (for example, the file is read-only), the password entry and the data settings (basic file, print name, print phone) are simply not stored, and the user gets no sign of it. A failed write should be reported through the same error handling these save routines already use, so users know their settings were not kept.

Both save routines call WritePrivateProfileString inside a try/catch, but they ignore its return value. The Win32 call does not throw when it fails. It returns zero. So the catch block only runs for managed errors, such as Trim on a null argument, and never for a real write failure against strPath + "\\" + INIFILE_NAME. The fix is to check each call for a zero result and throw a System.IO.IOException carrying INIFILE_NAME. That sends the failure into the existing catch, so I do not add a second reporting path next to it. I could call Marshal.GetLastWin32Error for a more specific cause, but that only works if the DllImport sets SetLastError. I still need to check the import declaration, including that its return type compares cleanly against 0.

The data routine writes three keys in a row: DESEC_DEF_BASIC_FILE, PRINT_INFO_NAME and PRINT_INFOTEL_NAME. With a check after each one, it stops at the first failure. A failure partway through can leave earlier keys written and later ones not. I accept that, because the user is told either way. Other INI writes elsewhere in the project probably share the same silent-failure pattern and are worth a look. For a test, I would make the INI file read-only, call each save routine, and confirm the catch path runs. With a writable file, all values should still round-trip.